When a procedure is picked from the procedure find in the visit note, it should still be recorded so the find's prepopulated list shows it next time. This spot no longer fits how PrepopulateFind now takes the selected uids, so the build breaks here and that recording is at risk.

Today, after a procedure is selected, the code posts OnProcedureSelected through BeginInvoke with an empty name. It then builds a PrepopulateFind from the find table uid, the prepopulate user uid and the PrePopulate setting, passes proceduceUid as one Guid, and calls UpdateASync. PrepopulateFind probably now takes a collection of uids rather than one, likely so finds that allow several selections can record them all at once. That makes this single-Guid call the mismatch.

I could add a single-Guid overload to PrepopulateFind. I would rather wrap the uid in a one-element array here, so PrepopulateFind keeps one constructor and one way to record picks. The other arguments and the UpdateASync call stay as they are. Other callers of PrepopulateFind still need a look for the same mismatch. A test should pin down that selecting one procedure records exactly that uid, under the same table and user, and that OnProcedureSelected still fires.